The dot-packet decoding methods (ProcessEachDot, ProcessEachDot_OID4 and the other dot handlers) fill every coordinate, force, timestamp and angle field with expressions like (int)lpData[n] & 255. The explicit int casts do nothing, because the byte operand is already widened to int by the & operator. The noise makes the byte layout harder to read and review. I'd like these expressions to read as plain byte masks and shifts, with exactly the same decoded values as today. The parser files that handle the other packet formats should get the same tidy-up.

Each dot handler here takes a byte[] packet and unpacks fixed offsets into a Dot. That covers noteId and pageId, coarse and fine x and y, a 16-bit little-endian force, a seconds-plus-milliseconds timestamp in ProcessEachDot and ProcessEachDot_OID4, and a 16-bit tilt angle. Every read other than count in the first two handlers is written as (int)lpData[n] & 255, sometimes wrapped in more parentheses and a long cast. In C# the cast binds tighter than &, and a byte operand is promoted to int for & anyway. So the cast changes neither the type nor the value. It only adds clutter around offsets that a reviewer needs to check against the packet layout.

I'm dropping only the (int) casts on the array elements. I'm keeping the & 255 masks, the (long) casts and the (float) casts. The mask is also redundant while lpData is byte[], because byte is unsigned. But it documents "treat this as an unsigned byte," and it would still be correct if a buffer type ever turned signed, so removing it is not worth the risk in a pure readability pass. The long casts matter. In the timestamp, (long)(lpData[12] & 255) << 24 has to shift in long, or a high byte of 0x80 or more would land in the int sign bit and make sec negative. I keep that cast exactly where it is. The byte-11 term is shifted by 16 in int, which is at most 0xFF0000 and fits, and it stays as it was. The byte-10 and byte-14 shifts by 8 keep their outer long casts, and those are harmless.

I'm not touching anything else in the lines around these reads. The unmasked int count = lpData[0] in the first two handlers keeps its current form. The tile arithmetic (74 per row, 221 by 217) and the fine-coordinate scaling by 100/128 keep their current form. So do the origin-with-force invalidation check and the sensitivity switch. In the OID4 handler, the sectionId and noteId split of bytes 1 and 3 by / 1024 and % 1024 keeps the same operands, just without the casts.

The same cleanup belongs in the sibling parsers. There, PenID = (byte)lpData[n] casts a byte to byte, and switch ((byte)lpData[0]) does the same. Forms like (int)(lpData[5] & 0xFF) cast a value that is already int. I'll strip those too, so that all packet decoders read alike. I still need to look over the rest of the project for any place that actually depends on an explicit narrowing cast, such as assigning into a byte or UInt16. Those must keep their casts, as the ForceInt16 and TimeInt16 (UInt16) conversions already do.

Precedence is the main edge case. Wherever a cast sat inside an arithmetic expression, such as ((int)lpData[4] & 255) * 100 / 128, the parentheses must still group the mask before the multiply. With the cast gone, (lpData[4] & 255) * 100 / 128 groups the same way. The same holds for the angle expression (lpData[15] & 255) + (lpData[16] & 255) * 256, for the OID4 x and y high bytes multiplied by 256, and for the force built by shifting the high byte left 8 and then adding the low byte.

A regression test should feed fixed packets through ProcessEachDot and ProcessEachDot_OID4 and compare the decoded Dot fields with known values. It should include a fine byte of 64 giving 50, byte values 0x00, 0x80 and 0xFF in the coordinate and force positions, and a timestamp whose byte 12 is 0xFF, so that timeLong must come out positive. An OID4 case with section and note bytes encoding 2050 should give sectionId 2 and noteId 2. These outputs should match before and after the edit.